Running the alimony/child support payment scenarios or the trade-off report on a case that has not been edited leaves the case marked as changed. The user then gets prompted to save work they never touched. Generating these reports should leave the case's unsaved-changes state as it was before.

ReportViewer's AlimonyChildPayCaseReport and AliCSTradeoffReport already keep data items 45 and 60 with KeepScenarioItems and restore them in a Finally block. The scenario runs write into those items along the way. Restoring the values puts the data back, but the writes have already gone through the case setters. Those setters raise the dirty flag on a real change, so the case ends up dirty even though its values match the originals. My fix is to read CaseManager_.IsDirty before the Try and assign it back in the Finally, right after RestoreScenarioItems, using MarkDirty. That way a case that was dirty stays dirty and a clean one stays clean, even if the report throws.

MarkDirty is Friend today, so it has to become Public for ReportViewer to use it. That suggests ReportViewer sits in another assembly. I could try to stop the setters from flagging these scenario writes, but that would mean threading a flag through shared setters, and snapshot-and-restore is simpler. The test should create a blank case and run both reports with default parameter grids. It should assert after each report that IsDirty is still false.